The comparer for temperature cuts is not symmetric. Two cuts whose lower bounds are both unset compare as -1 in both directions. Two cuts with equal lower bounds and both upper bounds unset compare as 1 in both directions. These cuts should compare as equal, so that sorting is consistent and predictable.

The comparer checks x's LowerTemperature first. If it is null or UNSET, it returns -1 without looking at y. An existing comment even notes that this breaks symmetry when both are unset. The upper-bound branch has the same problem: an unset x.UpperTemperature returns 1 whether or not y's is also unset. A sort needs Compare(a,b) and Compare(b,a) to have opposite signs, and two equal things must give 0. As it stands, two unset bounds make each cut "less than" or "greater than" the other. That can upset the sort or give an order that depends on input order.

The smallest fix is to test y for the same unset condition inside each x-unset branch and return 0 when both match. I keep the existing -1 and 1 results for the one-sided cases, so that unset lower bounds still sort first and unset upper bounds still sort last. Null and UNSET must count as the same thing. The tests should pin that down with a null bound against an UNSET bound, once for the lower bound and once for the upper bound with equal lower values, and expect 0 in both. I also replace the stale comment with one saying that the cuts are treated as equal.